When a file pick fails with an exception in a debug build, the file-pick cancellation is signalled from inside the debug-only diagnostics, so listeners may behave differently than in release builds. Debug builds should only add the error dialog, without changing how cancellation reaches subscribers.

Both catch blocks around the file pick, the Java.Lang one titled "File Pick Lang Exception" and the general one titled "File Pick Exception", check SettingInfo.IsDebug. Inside that check they raise FilePickCancelled with null and EventArgs.Empty, then write the exception to the console and build an AlertDialog. So debug mode does more than add diagnostics: it also fires the cancellation event. If the event is also raised on a path that runs in every build, which is likely, debug subscribers get it twice. Otherwise debug and release builds notify subscribers differently. I still need to confirm which applies.

I'll drop the FilePickCancelled call from both debug branches and keep the console write and dialog as they are. The debug block should stay purely diagnostic. I also need to check that the non-debug path still raises the event exactly once per failed pick. That way a waiting caller, such as one awaiting a task completion source, is released in every build and never completed twice. A test should force an exception in each catch with IsDebug on and off, and assert that FilePickCancelled fires exactly once in both cases.